Several test classes each stand up their own local HTTP server with the same copied plumbing: find a free loopback port, start a listener on it, run a loop that accepts requests, and close it on dispose. The licence tests carry one more copy of this. The copies already differ in small ways, and every new test that needs a fake backend adds another. Each test should only have to say how a request is answered, and get a running server with its address. The licence tests should keep checking the same requests and replies as they do now.

Today the `LicenceTests` constructor opens a `TcpListener` on loopback port 0, reads the port it was given, stops it, and adds that address as a prefix to a field `HttpListener`. It then starts a `Serve` loop through `Task.Run`. That loop awaits `GetContextAsync` while the listener is listening and returns on any exception, which is how closing the listener ends it. For each request it records method, path and the `x-functions-key` header in `_calls`, then writes `_status` and the UTF-8 `_body` and closes the response. `BatchFileUpdateTests` and `ExpoTests` do the same with a background thread and a blocking `GetContext`. So the accept loop, the port probe and the shutdown handling exist in several versions.

I am moving this into one shared `LocalServer`. It owns the listener, exposes `Url`, takes an `Action<HttpListenerContext>` for the per-request answer, and is disposable. A static `Reply(context, status, bytes)` covers the common "status plus body, then close" step. I prefer passing a delegate over a base test class. These tests already implement `IDisposable` and keep their own per-test state, such as `_status`, `_body` and `_calls`, which a lambda can capture directly. A base class would couple unrelated fixtures. The port probe moves as it is, so the behaviour around picking the port does not change.

In the licence tests, the handler keeps the same call record and replies through `Reply`. The backend address becomes `_server.Url + "licence"`, and `Url` still ends in a slash. `Dispose` keeps its order: the service first, then the server, then `absoluteURL` is restored. The handler still runs off the main thread and reads `_status` and `_body` there, as before. The existing tests should pass unchanged and keep pinning the recorded method, path and key header, along with the status and body each request receives.